ResisMeterInfo.GetdevInfo hands back the wrong device info. A resistance meter gets the digital meter's info, and a digital meter gets the resistor's info. Callers then act on the wrong device's details. It should return the info that matches the kind of meter the object is.

Right now GetdevInfo checks bResisMeter and returns digitalMeterDevInfo when the flag is true. Otherwise it falls through to the resistor device info. The comment above it says the same thing, so the comment and the code agree with each other, but both are backwards: a flag that says "this is a resistance meter" ought to select resisDevInfo. I'll invert the condition to !bResisMeter and reword the comment so it says digital info comes back when the flag is false. Either field may still be null, and the method returns whatever is stored. I'm keeping that contract and not adding any null fallback. Callers that worked around the inverted behaviour probably exist and still need a look.

The test should pin down that the method returns the actual stored instance, so I'll use Assert.Same rather than an equality check. It should populate both fields with distinct objects, confirm the default flag gives the digital meter info, then set bResisMeter to true and confirm the resistor info comes back.